Several scripts use local variable names that say nothing about what the value is: a generic temporary, a bare number, a suffixed position, and a member named as though it were a transform when it holds a scale. In the flick handling code, a local touch position also carries the prefix the class uses for its fields, so it reads as a field. This makes the flick, goalkeeper, texture and game-over code harder to follow and review. The wanted outcome is clearer, accurate names throughout, with no change at all to gameplay, tuning values or behaviour.

In the flick handler, two nearly identical blocks turn a swipe into a ball launch. Each calls GetAngle, gets a speed from GetSpeed(swipeDist), and then, depending on the ball case, combines it with a local called temp set to -1200. Cases 0 and 2 use temp + 2 * speed, case 1 uses 3.5, and case 3 uses 1.2. The name temp hides the fact that this is the fixed base every case starts from. Calling it baseSpeed makes each case's formula read as "base plus a scaled swipe speed", which is what it is.

The second block reads Input.mousePosition into a local called mvTouchMove. Everything else with the mv prefix in this class (mvTouchStart, mvTouchEnd, mvWorldAngle) is state that lasts between frames. A local with the same prefix suggests this one does too, and it doesn't. Renaming it to touchMove separates it from the fields. It is used in the downward-swipe check, the x-position check, the comfort-zone check, the swipeDist calculation and the assignment to mvTouchEnd, so every one of those uses has to change together or the block won't compile. The mv fields keep their names because they probably have uses elsewhere in the class.

The other scripts have the same kind of problem. In the goalkeeper, num holds Vector3.Angle between the direction from the ball to the goalkeeper and the ball's velocity, and it is tested against 25f, so it should be called angle. In the texture script, position1 is the ball's screen position from WorldToScreenPoint, used to place center1, so ballScreenPosition describes it. In the game-over screen, the private field StatusTransform copies _CareerStatus.localScale, has its x set from the XP percentage, and is written back. It is a scale, and the capitalised name looks like a type or property, so statusScale fits better. It is private, but I still want to search the whole class for other uses before renaming it.

I am deliberately keeping this to names only. A few other things invite cleanup, but changing them would change behaviour or touch other files, and that belongs in separate work. The -1200 constant and the per-case multipliers could become serialized fields, but that changes how the game is tuned. The swipeDist thresholds differ between the two flick blocks (300 in one, 500 in the other), and the x-position condition tests both touchMove.x < 10 and touchMove.x < 225, where the second comparison makes the first redundant. I am leaving the logic exactly as it reads now. The eFLICK_STATUS.Ildle spelling is an enum member, so renaming it would reach into other files, and I leave it out of this pass as well.

The risk to watch is shadowing or a clash. In each scope I need to check that the new names don't collide with an existing field or local. touchMove and baseSpeed are declared inside the blocks where they are used, and angle in the goalkeeper method needs the same check against any field called angle, because the texture script has one. That script is a different class, but it is worth remembering. The debug print call that printed num now prints angle, and the output is the same.

To verify, the project should compile with no new warnings, and a flick in each ball case should produce the same launch speed and angle as before, for the same swipe. A play-mode test would ideally feed a fixed start and end position and assert the resulting speed for cases 0 to 3. The goalkeeper's dive decision at the 25-degree boundary and the career bar's x scale for a known XP percentage should also stay the same.